The system profiler tests run off Windows, and there every per-user known folder resolves to nothing. As a result the profile never exercises what the profiler does with Downloads, the Contacts folder or Favorites. Downloads only shows up as a generic folder grouping, `.contact` files are never read into the contacts, and nothing checks that favorites stay out of the archive.

Off Windows, known folders should resolve to the folders that exist under their default Windows names in the user's home folder. The test machine should then cover all three behaviours, so regressions in them get caught.

Right now `GetKnownFolderPath` always calls `SHGetKnownFolderPath` with the folder's GUID inside a try block. Off Windows that call cannot succeed, so the catch probably turns it into a null, and every known folder looks absent. The `ProfiledMachine` fixture writes Documents, Pictures, Music and Downloads into a fake home folder. The test currently expects `FolderGrouping/Downloads`. That suggests Downloads is only picked up as a leftover folder and never as the Downloads known folder. The Contacts plist holds two entries, from Outlook and the Windows contact store, because no Contacts folder is ever located.

The fix belongs at the lowest level, in `GetKnownFolderPath`. The profiler would then follow the same code path off Windows as on it. The alternative is teaching the profiler or the fixture about non-Windows paths, which would scatter the special case around. Off Windows I map the per-user known folders to Windows' default names under `Environment.SpecialFolder.UserProfile`. That means Contacts, Downloads, Favorites, Links, OneDrive, "Saved Games" and "Searches". The last two do not match their enum names, so the mapping has to be explicit. Everything else in the enum maps to null, because such a machine has none of those folders.

The Windows call with flags 0 verifies that the folder exists, so I return the path only when `Directory.Exists` is true. `Directory.Exists(null)` is false, so unmapped folders fall through to null with no extra branch. The doc comment should say that existence is verified, since callers depend on null meaning "not there". Documents, Pictures and Music are left out of the mapping; they are probably resolved some other way already, and I should check that before relying on it. OneDrive is in the mapping, so the fixture's `OneDrive/synced.txt` now resolves as a known folder too. I need to make sure the expected component list still holds with that.

In the fixture I add `Contacts/Dave.contact`, a minimal contact XML whose GivenName is Dave, and `Favorites/News.url`. The class summary should mention the contact and favorites. The expected component keys change in three ways. Downloads becomes `Downloads/Downloads`. A `FolderGrouping/Contacts` appears for the Contacts folder itself, alongside the existing `Contacts/Contacts`. The order of the keys shifts to match.

The tests should pin down three things. The Downloads files still archive under the `user.<shortname>.downloads` path, now looked up under the new key. The Contacts plist contains exactly Bob, Carol and Dave by GivenName, sorted so the order of sources does not matter; this proves the `.contact` file is merged with Outlook's and the store's contacts. Favorites are an omit path, so no file with an archive path containing `News.url` appears in any component. The existing check that every component has a positive size, is a container, or is UserSettings must still pass with the new Contacts grouping, because the folder contains Dave's file.